Painting the log grid allocates new brushes and a new font for every painted cell and never releases them. Repainting while scrolling or resizing therefore builds up GDI objects, which can slow the grid down or exhaust handles in long sessions. Each paint should release what it creates. Separately, when a column's SQL sort expression is read, the descending flag is handed to Platform. The log items, which probably need the flag to order themselves, never get it. The chosen direction should reach them.

In the cell-painting handler, both branches (selected row and unselected row) call FillRectangle and DrawString with brushes and fonts created inline. A fresh SolidBrush is made for the back colour and another for the fore colour, and a new Font is built from e.CellStyle.Font on every call. None are disposed, so every painted cell leaves GDI objects behind until the finalizer gets to them.

I plan to wrap the two brushes in a using block in each branch so they are freed right after drawing. For the text I will pass the font f instead of building a new Font inline, and call f.Dispose() once after the if/else. That way one font serves both branches rather than each making its own. I still need to check that f is created exactly once above this point in the handler and is not used later in the method, for example in the statusStatusColumn block that follows. Disposing it too early would break any later draw that uses it. A using around f would be cleaner, but disposing after the branch keeps the change local. The image drawing and the text position (x plus 1.5 times img.Width, y) stay the same.

In the sort setup, the code finds " DESC" in Filter.SQLSort, works out a SortOrder, and currently calls Platform.setDescending. I will call LogItem.setDescending instead, because the log items are probably what compare themselves during sorting. I need to confirm that LogItem exposes a static setDescending and see whether anything still reads Platform's flag. A test should pin down that a descending SQLSort gives LogItem a descending order, and that repeated repaints do not grow the GDI handle count.